The enum member for the system's fully running mode is being renamed from Operational to Operation across the project. The menu controller still refers to the old name, so it no longer compiles against the updated enum. The menu items that are gated on that mode must keep exactly their current enabled/disabled behaviour under the new name.

The menu-state update in this controller enables several items only when currMode equals SystemMode.Operational. Those items are the expert nav-engine configuration, restart nav engine, restart processing unit, and shutdown processing unit. Other items, such as the standard nav-engine configuration and the nav-engine configuration, use a comparison against SystemMode.Offline. The enum is being renamed elsewhere to use Operation, so every reference to Operational here has to follow. I do a straight rename and change no logic. I considered swapping these checks to "!= Offline" like the neighbouring items, but that would widen access in any intermediate mode, which is a behavioural change and not wanted. The restart items still become visible unconditionally inside the null check and are enabled only in the running mode, and that stays as it is.

Other files that reference Operational probably need the same rename, so I search the solution for any remaining uses, including switch statements and any serialized or string-based mode names that may depend on the member's text. A test should check that each of the four items is enabled only when currMode is Operation and disabled when it is Offline or any other mode.